The class library mixes coding styles. Some members are one-line expression bodies, others full blocks. `var` is used inconsistently. Single-statement `if` bodies often have no braces. This makes the configuration helpers and the code that uses them harder to read and review against the project's conventions.

Bring the configuration class, and the library code around it, onto one explicit style: block-bodied members and property getters, explicitly typed locals, and braces on every conditional body. Behaviour must not change: every setting key, default value and parsing rule stays exactly as it is today.

The configuration class is a thin layer over `ConfigurationManager.AppSettings`. `GetAppSetting` returns the raw value. `GetConfigParameter` falls back to a default when the value is null or empty. `GetConfigParameterBool` trims the value and accepts "true" or "yes" case-insensitively, or "1". `GetConfigParameterInt` uses `int.TryParse` with a fallback. On top of these sit a row of static properties, each mapping one appSetting key, sometimes with a default. Examples are `ApiServerProxyRegex` defaulting to "^api/" and `SessionTokenLifetimeMinutes` defaulting to 60. `ApiServerInternalBaseURL` falls back to `ApiServer.BaseURL`. Almost all of these are written as `=>` one-liners, locals use `var`, and the early return in `GetConfigParameterBool` has no braces.

Nothing here is functionally broken. The need is consistency. The same library already has methods written in block form with explicit types alongside these terse ones. I want one convention applied everywhere, so reviewers don't have to switch styles from member to member.

The approach is a mechanical rewrite rather than a selective one. Every expression-bodied method and property becomes a block body; for properties that means an explicit `get` returning the same call. Every `var` becomes the concrete type: `string`, `int` in the `out` declaration, `Connection`, and so on. Every unbraced `if` gets braces, with a blank line after the block where that keeps the early-return pattern readable. I considered converting only the properties and leaving the helpers alone. That would just move the inconsistency around, so I'm doing the helpers and the partner-settings methods too.

The main risk in a rewrite like this is silently changing a key string or a default while retyping it. So I keep each getter body as the exact same call with the same literal arguments. An expression-bodied property and a block getter both evaluate on every access, so nothing about caching or evaluation timing changes. The `out int value` form and the `?.` usage elsewhere stay, so this is not about dropping newer language features, only about layout and explicit typing.

The same treatment goes to the neighbouring classes: the e-mail sending code, the Twilio client factory, the session-token methods and the database connection builder. Making the types explicit there means naming types that `var` used to hide. In the connection builder, `ConfigurationManager.AppSettings` becomes a `NameValueCollection`, which needs `System.Collections.Specialized` imported. I'll add whatever using directives each file needs and check that each one compiles cleanly with no new warnings.

Since behaviour must be identical, tests should pin the existing contract rather than anything new. For `GetConfigParameterBool`: "TRUE", " yes ", "1" give true, "0" or "no" give false, and an empty value gives the default. For `GetConfigParameterInt`: a non-numeric value falls back. The defaults should be covered too: "^api/" for `ApiServerProxyRegex`, 60 for `SessionTokenLifetimeMinutes`, "SyleLio" for `MobileProvisioningIssuer`, and `ApiServerInternalBaseURL` falling back to `ApiServer.BaseURL` when its own key is empty. If those pass before and after, the restyle has done no harm.